Several Facebook leaderboard tests check too little. The two-player leaderboard test accepts either player in first place, so it cannot say which row is highlighted or where the board should scroll. The logout test never logs back in to confirm that the rows are listed afresh. The highscore-restore test seeds data through internal shortcuts instead of the real login and score-update flow. The share test ignores what sharing prints. I want these tests to assert exact, deterministic outcomes through the game's real paths, so that regressions in leaderboard ordering, refresh and sharing are caught.

Today the two-player leaderboard test has Ann play a round, then restarts as Bob and has him play until he scores anything at all. Because both players stop at their first points, nobody knows who leads. The assertions hedge for this. They check that row 0's score is at least row 1's. They compute `own` from whichever row carries Bob's name and fold it into the expected scroll position. That proves sorting happened, but not that the right player came out on top with the right score.

To make the order certain, Bob has to beat Ann. I'll keep the points Ann ends with. The player helper's `PlayToGameOver` currently plays until `GameManager.m_nPoints > 0`, and I'll give it a threshold so the condition becomes "points greater than the given ones". `PlayForPoints` will pass that threshold through, defaulting to 0 so other callers behave as before. Then the board has to read Bob Ray at position 1 and Ann Lee at position 2 with exactly Ann's score. I'll check all five cells in one equality by mapping the cell paths through `Fresh.Text`, which needs `System.Linq`. The scroll expectation collapses to the fixed value `1 - 50f / 190f`, because Bob's own row is always row 0. I thought about keeping the hedge and only tightening the scroll check, but that still leaves the order untested.

Bob's session also needs care. Before logging him in, I'll open the leaderboards and click `btnLogoutFB`. The restart probably keeps Facebook login state from Ann's run in the fake SDK. Without the logout, `Login` would either be a no-op or act on a stale session. I still need to check how the fake carries state across `Fresh.Restart`.

The logout test already shows that logging out brings back the login button and hides the content panel. It never proves the rows are rebuilt afterwards. I'll log in again, give the fetch a moment with a short sleep and a `wait 1`, and then assert that `content` holds exactly one child with "Bob Doe" in row 0. The test name should say that logging out, like closing, clears the rows. The single-row count matters. If logout failed to remove the old rows, a fresh listing would stack on top of them and the count would be wrong.

The highscore-restore test currently calls `ParseObject.RegisterSubclass`, plants a score with `Fresh.OnBoard`, sets `FB_USER_ID` in the environment and calls `FB_Helpers.LoginFacebook` directly. That skips the path a player actually takes. Instead, I'll restart with Ann's account and log in through the UI. Then I'll push 50 through `LeaderboardDataManager.UpdateScore`, waiting for its callback with `Fresh.Answer`. After that I'll restart again and expect the local `Highscore` pref, which starts at 20, to be raised to 50 and shown in `txtHighscore`.

For sharing, the fake SDK prints what it shares. I'll capture the console around `ShareScore` with a small `Printed` helper in `Fresh`. Then I'll assert that the output is exactly "ShareLink: My score / I hit 42 geemies\n", alongside the existing checks on the result and its post id. Other tests hand-roll the same `StringWriter` swap on `Console.Out`. The start menu URL test and the analytics test both do this, and they should move to the helper so the console is always restored in a `finally`.